When the custom combo box is bound to an empty source, it becomes read-only. If it is later given a source that has items, it stays read-only, so the user cannot pick anything. The editor should become editable again once items are available.

In the EditValue override, an empty source sets properties.ReadOnly to true, clears the selection with SelectedIndex = -1, and returns early. Nothing on the non-empty path ever clears ReadOnly. So once the control has seen an empty source, it stays locked for good, even after a later populated source.

I don't want to just force ReadOnly to false on every non-empty pass. The control may have been made read-only on purpose by a consumer, and that would undo their setting. Instead I'll keep a private flag recording that this control locked itself because the source was empty. On the non-empty path, I'll clear ReadOnly only when that flag is set, then reset the flag. A test should check three things. First, empty then non-empty leaves the editor editable with the right selection. Second, a control that was explicitly set read-only stays read-only when given a populated source. Third, repeated empty sources still leave it locked with no selection.